Saving and loading the VLC web-interface settings look up the settings file location several times in one operation. Each save or load should use one settings file location throughout, so the exists check, read, directory creation and write cannot end up pointing at different places.

Right now the save routine checks File.Exists(SettingsFile), reads it, calls Directory.CreateDirectory on Path.GetDirectoryName(SettingsFile), and writes to SettingsFile again. LoadPassword also checks and reads through SettingsFile separately. SettingsFile is probably a computed property that resolves the location on each access. If so, every one of those calls resolves the path again. If the result can differ between calls, a save could read one file and write another, or create a directory for a different path than the one written. Even when it doesn't differ, the repeated work is wasted.

The smallest fix is to read SettingsFile once into a local at the start of each method and use that local everywhere after. I'm leaving the property and its callers alone. Behaviour is otherwise unchanged: Set still applies "extraintf" and "http-password", and LoadPassword still falls back to DefaultPassword for a missing file or empty value. A test should check that a save followed by LoadPassword round-trips the password. Ideally it should also check that the property is evaluated once per call.